Bullets currently pass through units. The unit prefab is given a capsule collider, but it keeps the default size and placement, so it is nowhere near a unit's real body and shots miss. The item prefab list is also incomplete: it offers only the drop and the medkit. A molotov or nitrogen item cannot be spawned or thrown, so those items never burst into their areas. Units should be hittable, and both items should be usable.

In `Prefabs.Unit`, the `CapsuleCollider` is added to the unit object and stored as `capsuleCollider` with no configuration. Its shape is therefore Unity's small default: radius, height and center are never set. Units here are sized in sprite pixels, and the default capsule probably sits far inside or below the sprite, so bullets (trigger spheres from the bullet prefab) rarely overlap it. I'll give the collider a radius of 12, a height of 60 and a center lifted by half the height to 30 on y. The capsule then stands on the road with its base at the unit's origin instead of being half-buried. I'm configuring it here rather than having `BattleUnit` resize its collider at runtime, because the prefab is where the sprite child and colliders are built. Setting the shape in one place keeps every spawned unit consistent. I'll also extend the method comment to say the body is what bullets hit.

For items, the method ends by returning `PrefabList(drop, medkit)`. I'll add two bare prefabs, one carrying `MolotovSpawner` and one carrying `NitrogenSpawner`, named item_molotov and item_nitrogen, and append them to the list. Whatever indexes this list by position probably needs a look so the new entries line up with item ids. A test should check that a spawned unit's capsule has the given radius, height and center, and that a bullet placed at unit height triggers against it. A second test should check that the item list has four entries carrying those spawner components.